Calling ToXml with includeState false on these security API items builds a fresh XmlSerializer every time. Repeated serialization gets slow and memory keeps growing in long-running processes. The output should stay exactly the same, but repeated calls should stop paying this cost.

When includeState is false, ToXml fills an XmlAttributeOverrides with XmlIgnore entries for the state, _Z and _N members. It then constructs a new XmlSerializer from those overrides and sNameSpace. XmlSerializer caches its generated serialization code only for the simpler constructors. The overrides overload generates and loads a new assembly on every call, and that assembly is never unloaded. So each stateless ToXml leaks and recompiles. The overrides are the same on every call for a given type, so the only inputs that change are the runtime type and the namespace.

I'll keep one private static synchronized Hashtable per class, keyed by Tuple.Create(GetType(), sNameSpace). ToXml looks the serializer up first and builds and stores it only when it is missing. A ConcurrentDictionary would work too, but the Hashtable fits the surrounding code. If two threads miss at the same time, both build a serializer and the last write wins. That costs a little extra work once but does no harm. Keying on GetType() gives subclasses their own entry. A null sNameSpace should still work as a tuple item. The same pattern goes into every item class that has this branch. A test should check that repeated stateless ToXml calls give identical XML, and that different namespaces give different outputs.